The market-code status window sizes itself with fixed margins, so the 关闭 button can overlap the status table or fall outside the visible area, depending on how many market codes are listed. The window should always show the whole table with 关闭 beneath it.

Right now the code sizes tableLayoutPanelStatus from the header label height times the row count (m_marketCodeInterest.Count + 1), and its width from the two header widths plus 15. It then sets the form's outer Height and Width to the table size plus 50 and 30. Outer size includes the caption and borders, so the client area left below the table is smaller than those numbers suggest and depends on the window style. btnCancel also keeps the position set in the designer instead of following the table, so with more or fewer rows it ends up on top of the table or below the visible edge.

I'll lay the window out from the table itself. btnCancel goes 10 pixels below tableLayoutPanelStatus.Bottom, with its right edge on the table's right edge. Then I set ClientSize, not the outer size, to the table's Right plus 10 and the button's Bottom plus 10. That way the caption and borders no longer matter. One case still needs a look: if the table is ever narrower than the button, the button would stick out past the table's left edge. A test should open the dialog with several market codes and check that btnCancel sits below the table and fully inside ClientRectangle.